The password-change conductor view model, along with several neighbouring view models and the grouped search collection, is littered with redundant casts. Examples are `((PropertyChangedBase) this).Set<...>`, `((ConductorBase<Screen>) this).ActivateItemAsync(...)`, `(Screen)` casts on the child view models, and an explicit cast to `IEnumerable<Screen>` on an array. They make simple property setters and screen switches hard to read and hide what the code actually does. Please strip these casts so the code reads as ordinary C# with identical behaviour: same notifications, same activation order, same button labels and closing behaviour.

Today the conductor for the password-change workflow derives from `Conductor<Screen>.Collection...`, yet nearly every member call on `this` is wrapped in an upcast. Every property setter goes through `((PropertyChangedBase) this).Set<T>(ref field, value, "Name")`. Screen switching uses `((ConductorBase<Screen>) this).ActivateItemAsync((Screen) vm, ct)`. Closing calls `((Screen) this).TryCloseAsync(...)`. Reading the current screen goes through `((ConductorBaseWithActiveItem<Screen>) this).ActiveItem`. The constructor hands `Items.AddRange` an array that is cast element by element to `Screen` and then as a whole to `IEnumerable<Screen>`.

None of these casts change which member is bound. The conductor already inherits `Set`, `ActivateItemAsync`, `TryCloseAsync` and `ActiveItem`, so a plain `this.` call resolves to the same inherited member. The child view models are fields typed as concrete screen classes. `PasswordResetLinkSentViewModel` is a `ThemeAwareScreen`, so it converts to `Screen` implicitly in both the array initializer and the `ActivateItemAsync` argument. `Screen[]` is already an `IEnumerable<Screen>`. The casts are just noise, and I want them gone so the intent of each line stands out.

The one thing I have to watch is that dropping a cast never makes the compiler pick a different overload or a hiding member. A base member could be hidden by a `new` member somewhere in the chain, or `ActivateItemAsync` could have an overload on a derived conductor type that would be chosen for a more specific argument. I should check that `Set`, `ActivateItemAsync` and `TryCloseAsync` have single obvious targets in the framework version in use. It is probably safe, but after the edit I'll confirm by building and checking that no new overload ambiguity appears. The `TryCloseAsync(new bool?())` argument stays as it is. Simplifying it to `null` would be a separate stylistic choice, not a cast removal.

I'm deliberately not rewriting the setters into a different pattern or touching comments that carry real constraints. Those comments say the update screen must be first in `Items` because activation starts there. They also say `UpdateButtonLabel` must run after `ActivateItemAsync` because it reads whichever screen is active. Both ordering rules remain unchanged: the array order is the same, and each activation is still followed by `UpdateButtonLabel`. The `as IPasswordChangeScreen` and `is` pattern checks on `ActiveItem` keep their current behaviour. A non-implementing screen makes `PrimaryScreenAction` a no-op and leaves the old label in place.

The same cleanup applies elsewhere in the codebase. `AutoconnectOnboardingFeatureViewModel` and `PasswordResetLinkSentViewModel` have the same `PropertyChangedBase` casts on their setters. The latter also has `((bool?) true)`, which becomes a plain `true`, since `bool` converts implicitly to `bool?`. In `SearchConnectionTargetGroupedObservableCollection`, the casts of `provider.Source` to `SynchronizedObservableCollection<IConnectionTarget>` and of `Source` to `IRangeCollection<IConnectionTarget>` go too. That only compiles if the declared types of those members already expose `CollectionChanged`, `AddRange` and `RemoveRange`. I need to verify that rather than assume it. If `AddRange` there is an explicit interface implementation, the cast would be required and must stay.

For tests, the aim is to pin down that behaviour is unchanged. Setting each conductor property should raise `PropertyChanged` with the exact name string. Activating the workflow should leave the update screen active with its label as `PrimaryButtonText`. Switching to the link-sent screen should flip `IsLarge`, `HeaderLayout` and `SecondaryButtonVisible` and update the label. The secondary action should publish `ExpiredPasswordIgnored` and close. For the grouped collection, add, remove and reset events on a source should still be mirrored into `Source`, and removed items should still be disposed.